The containment checks in this file still compare against the old `GeometricContainment.Inside` member. The enum now names strictly-inside results `INTERIOR`, and `BOUNDARY` is used for the boundary case. These checks need to use the new naming so the project builds again and the gap-size inside tests behave as they did before.

Two places here call `Geometer.InsideMesh` with `GAP_SIZE` and compare the result to `GeometricContainment.Inside`. The first rejects a facet when its face-centroid average is not inside the geometry by at least the gap. The second accepts a query element when its triangle's average point is inside the open query mesh. The enum has been renamed across the codebase, and other callers are moving from `Inside`/`INSIDE`/`Contained` to `INTERIOR` and from `Boundary`/`Partial` to `BOUNDARY`. Because `Inside` no longer exists, this file stops compiling.

I'm swapping the member name only and keeping each comparison as it is. The `!=` check stays `!=` and the `==` check stays `==`. A boundary hit therefore keeps failing the first test and keeps not setting `queryElementIsGood`. I'm not adding `BOUNDARY` handling, because that would change what gets accepted. Other files still need a look for leftover old names. A test should pin down that a centroid on the boundary or within the gap is still rejected, and that one well inside is still accepted.